The per-apartment access counts (moradores, prestadores and total) must match a unit number only as a whole number. Unit "10" should count entries for "Local atendido: 10 -" and not those for unit 101. That whole-number check already exists, but only as a private helper inside the mobile controller. This controller and the V3 controller also call it unqualified, so they depend on logic they cannot properly share. All these controllers should use one common definition, so that per-unit numbers agree across endpoints.

In this controller, each apartment's `QtdVisitasPorHora` gets three counts over `acessos`. Each count checks `w.InfoLOG` against `item.NumeroApartamento` with `ContemNumeroUnidade` and requires "MORADOR OU OUTROS". Morador and prestador are split by whether "FUNCIONARIO" or "func" appears. The only definition of `ContemNumeroUnidade` I know of is a private static method in `MobileController`. It scans with `IndexOf` using ordinal comparison and accepts a hit only when neither neighbouring character is a letter or digit. So the calls here and in the V3 controller rely on a helper that is private to another class. That cannot hold up, and it invites copies that drift apart.

I'll move the method, unchanged, into the existing `Util` class in `Rennerio.Web.API.Framework` as a public static. I'll give it a doc comment with the 10 versus 101 example, then delete the private copy from `MobileController`. This file, the mobile controller and the V3 controller all call `Util.ContemNumeroUnidade`, and the two files in the `Rennerio.Web.API.Controllers` namespace gain a `using Rennerio.Web.API.Framework`. A base controller class is another option, but the helper is a pure string check with no controller state, so a static utility fits better. The filter conditions themselves stay exactly as they are.

A test should cover these cases:
- "10" matches "Local atendido: 10 -" and does not match "Local atendido: 101 -".
- A match at the very start or very end of the text is accepted.
- When an embedded occurrence comes before a standalone one, the loop moves past it and still finds the standalone one.

The method would probably fail on a null `InfoLOG`, just as before. I'm not changing that here.